The grid binding classes expose methods with unclear numbered names, GetValue2 and GetProperty2. They make callers guess what the methods do, or whether some other variant exists. The methods need descriptive names so the binding code is easier to read and maintain. Their behaviour must not change.

In ReflectiveGridBinding, GetValue2 takes a grid row index and a column name. It returns a value only when the binding is bound, the data accessor is not unbound, and the column name is non-empty, so it is really a cell lookup. GetProperty2 lives in the DataSourceBinding base class. It returns the named property of Target through reflection when bound, and null otherwise. The "2" suffixes tell a reader nothing. I am renaming them to GetCellValue and GetProperty. The bodies stay exactly as they are. This is a pure rename, so the conditions and the null-when-unbound result carry over unchanged.

The renamed GetProperty is protected. Both places in ReflectiveGridBinding that read the "Columns" list through it have to use the new name. Other subclasses and any external callers of GetValue2 probably need updating too, and I still need to search the project for them. I also need to check that GetProperty does not clash with an existing member or hide an inherited one. A compile of the whole solution should catch any missed call sites. Existing tests for cell lookup and column handling should pass without any change beyond the name.